The shop and temple setup code builds its pieces by hand, each time spelling out details that other scenes now share. Item rows with an icon sprite are made inline, the one-line shop error message is assembled item by item, and the temple's list of party members repeats the row, status-panel, error and scroll-bar wiring used elsewhere. These copies can drift from the other scenes. The shop and temple should use the same shared building blocks as the rest of the scene code, and the built objects and fields should stay exactly as they are.

Right now the buy menu makes six `BuyMenuItem` rows with `Ui.Item<BuyMenuItem>(go, "", K.NextMenu)` and then attaches an "Icon" `SpriteRenderer` plus money and stock texts. The shop error is a bare `MenuRoot` with one empty `K.BackMenu` item. The temple list makes six rows with `PlayerRow<MenuItemPlayer>` and then sets `Temple`, `statusMenu`, `NextMenu`, `ErrorMenu`, `errorItem`, `menuItemKindDefault` (K.NextMenu) and `scrollBar` in one `Ui.Fields` call. Other scene code is moving to shared helpers: an icon-row builder, player rows that add the "Level" text, and a roster that adds six such rows together with the status menu, error menu and item, default kind and scroll bar. The existing `Message` helper builds one-line menus. `PlayerRow` goes away, so this file has to stop calling it.

My plan is to build each buy row with the icon-row helper and keep adding only the two texts specific to the shop. `Message("ShopError", go, shop, scene, "")` replaces the hand-built error root. The temple list gets the roster with `error` and `K.NextMenu`, and I keep only `Temple` and `NextMenu` as local fields. The roster reads `error.MenuItems[0]`, so I need to check that `Message` puts its single item at index 0. The icon row parents to `root.gameObject` and not to `go`, so I also need to confirm the `root` in that buy-menu builder is the root whose object was `go`, since otherwise the rows would end up under a different parent.

A test should pin down what gets built. That means six buy rows, each with Icon, Money and Stock children. The shop error should have one back item with empty text. The temple list should have six player rows with Icon and Level and the same field values as before, including `menuItemKindDefault` set to NextMenu and `errorItem` pointing at the error's first item.